The giant boss spawn in Level_GiantBoss builds its hero info by passing two bare zeros for the upgrade level and the transcend step. A reader cannot tell what those zeros mean. The call should state plainly that the boss is a hero at a given level, with no enchantment and no transcendence, and its runtime behaviour must stay exactly the same.

When the spawn code creates the giant boss, it calls Builder_Play_Hero_Info.Build with four arguments. The first is the giantBossIndex. The second is a level from UnityEngine.Random.Range between giantBossMinLevel and giantBossMaxLevel. The last two are the literal zeros 0, 0, which from the builder's other overload are probably the upgrade level and the transcend step. Nothing at the call site says so. The existing comment already warns that Range excludes the maximum, so the level is always the minimum unless the maximum is set higher. I leave that behaviour alone.

I am adding a two-argument Build overload that takes the avatar index and a SecureInt level, then forwards to the four-argument version with 0, 0. A comment on it ties it to the giant boss. I prefer that to named arguments or local constants, because the meaning lives in one place at the builder. The int from Random.Range probably still converts to SecureInt, as it did for the four-argument call, but I should confirm that. A test should check that the new overload returns the same hero as the full call with 0, 0, including returning null for an unknown record index and raising a level of zero or below to 1.